Clicking the transparency or mask color swatches opens a color picker dialog, but the dialog is never released after it closes. Repeated clicks leave undisposed dialogs and their native resources hanging around. Each picker should be cleaned up once the user has finished choosing a color.

In colorBoxTransparency's click handler and in colorBoxMask_MouseClick, a Picker dialog is created, shown with ShowDialog, and on DialogResult.OK its Color is copied onto the swatch's BackColor. Cancel leaves the old color in place. The Picker is never disposed. A modal form or common dialog shown with ShowDialog is not disposed when it closes, so each click probably leaves native handles waiting for the finalizer. What type Picker is in the transparency handler still needs a look, but the mask handler ends an object initializer right before ShowDialog, so it is probably a ColorDialog or similar.

I'll call Picker.Dispose() at the end of each handler, after the result has been read, because Picker.Color is used only inside the OK branch. A using block would also work and would cover an exception thrown from ShowDialog. The explicit call keeps the existing layout and makes the same change in both handlers. A test should confirm that OK still updates the swatch, Cancel still leaves it unchanged, and the picker is disposed either way.